Packet cannot take objects that implement IPacketable. Passing one throws "Invalid Variable Type." even though the object already knows how to produce its own bytes. Packet should accept these objects next to the primitive types, so that custom types can go into packets directly.

Today GetBytes walks the variables array and switches on type. Each listed primitive, such as double, gets its bytes through BitConverter in the machine's byte order. Anything else, including null, falls to the default branch and throws ArgumentException("Invalid Variable Type."). The IPacketable interface comment even says Packet does not accept such objects. So callers have to flatten their own types by hand before building a packet. The simplest fix the switch itself suggests is one more type-pattern case for IPacketable that appends whatever v.GetBytes() returns. It should sit after the primitive cases and before default, so primitives keep their current path. Null still reaches default and throws.

Two doc comments have to change with it: the GetBytes summary, and the IPacketable summary, which should now say Packet takes these objects as the bytes their GetBytes returns. One edge case: if an implementation's GetBytes returns null, AddRange will probably throw, and that is worth a look. Tests should check that an IPacketable's bytes appear in order among primitive bytes, and that null still throws.